Our collection helper types have built up convenience members that nothing calls. Examples are the implicit conversions into DictionaryEnumerable and extra lookup and mutation methods on the multi-map, ordered-set and ordered-map types and their readers. We want that unused surface trimmed so the helpers are smaller, clearer and easier to maintain.

DictionaryEnumerable currently offers three implicit operators that wrap a Dictionary, a KeyValuePair array or a List of KeyValuePair by calling the matching constructor. As far as I can tell, no caller relies on them, so they only widen the API and invite silent conversions. The constructors stay, so any call site that does need a DictionaryEnumerable can still build one explicitly. The same holds across the sibling helpers: MultiDictionary's Count, Keys, ContainsKey, indexer and Clear, OrderedDictionary's key indexer, Remove and Clear, and the reader wrappers' set-comparison methods all appear to be dead.

The risk is that an implicit conversion is invisible at the call site. Removing one can break code that only compiled because of it, or send an overload resolution somewhere else. So before removing anything I want a full build of the project and a look for code that passes a dictionary, array or list where a DictionaryEnumerable is expected. Any such spot gets an explicit constructor call. No behaviour should change, so the existing tests passing and the build being clean are the check.